This record type's IsCorrectType check never accepts a record, so typed reads cannot load it and callers have to fall back to parsing raw bytes. The check should recognise records whose shFldNo field, stored in bytes 13 and 14, matches the expected type value.

Right now IsCorrectType computes aRec[13] * 16 + aRec[14] and compares the result with 0x756c. Even with both bytes at 255, that formula only reaches 255 * 16 + 255 = 4335, far below 0x756c. So the check is always false, and any read that relies on it rejects every record. Bytes 13 and 14 hold shFldNo as a big-endian 16-bit value, so the high byte needs a weight of 256. With that weight, the expected bytes are 0x75 and 0x6c.

One could keep the weight of 16 and change the constant to fit it instead. I reject that because the formula would then not decode the field, and different byte pairs would collide on the same value. Null or short arrays still throw, because indexing happens before the comparison. The comment needs rewording to match. Several sibling record classes probably use the same weight-16 formula, so I check and fix them together. A test should check that bytes 0x75 and 0x6c at offsets 13 and 14 are accepted, that the swapped order is rejected, and that a stored record reads back through the typed Next call.